When the player pauses during the countdown that runs without a "GO" step, that countdown does not come back as it was. It can keep ticking while the pause panel is open and during the resume countdown, and afterwards it can show the wrong number. The player loses time, or sees a wrong value, just for pausing. Pausing should freeze this countdown, and after resuming it should carry on from exactly the value it had when the pause started.

Right now `UpdateDownCountWithoutGO` bails out only when `EnableDownCountWithoutGO` is off, when the local `pauseTimer` is set, or when `GamePropManager.Instance.pauseTimer` is set. It does not check the pause flow itself. The pause handler sets `PausePanelEnable` and clears `pauseCanExcute`, but nothing there stops this countdown. So it keeps advancing while the panel is up and while the resume countdown plays. The resume path also shares countdown state, probably `downCount`, with the resume countdown, which would overwrite the value.

My plan is to add `!pauseCanExcute` to the early return so the countdown is frozen for the whole pause flow. At pause time, when `EnableDownCountWithoutGO` is on, I record `downCount` in a new saved field. Then I write it back into `DownCountWithoutGO` at both places where the resume finishes, in the branches that reset `enterWithPauseState`, `EnableDownCount` and `EnableInputMask`. Both places need it or one resume path will miss the restore.

Freezing the countdown alone is not enough if the resume countdown reuses the same value, hence the snapshot. I still need to confirm two things: that `downCount` is really the value behind `DownCountWithoutGO` at pause time, and that `pauseCanExcute` becomes true again once resume completes. Otherwise the countdown would stay frozen.

Tests should check three things. Pausing mid-countdown, waiting, and resuming gives exactly the pre-pause value. Nothing ticks while the panel or the resume countdown is active. With `EnableDownCountWithoutGO` off, pause and resume leave things untouched.